At connection time, the startup routine in the TorveTix namespace checks the stored database VersionCode and decides whether to upgrade, report, or do nothing. It still reads the application's version code from the old constant holder. Elsewhere in the project, the database-creation and start-up settings code now takes that code and the Unicode database option from the shared DB constants class. All parts of the version handshake should agree on one version code, so that upgrades trigger correctly, the right code is written back, and the log shows the real target version.

Today the connection routine reads the version info with ArbPluginSetting.getVersion and logs the stored code beside ArbDBConst.versionCode. Inside the full-refresh branch it writes ArbDBConst.versionCode into VersionCode under the zero GUID. Otherwise it compares dbVersionCode with ArbDBConst.versionCode. A lower stored code runs update_mssql.sql from the stored code, refreshes procedures, writes the new code, and clears versionExtra. A higher stored code is only reported, and the connection still succeeds.

The problem is coupling. The setStartDB path in QuasaLin seeds a new database with MiderexDBConst.versionCode - 1, and the database-creation code beside it uses MiderexDBConst.UnicodeDatabase. That seed value is chosen to sit one below the target, so the next connection takes the upgrade branch. If this routine compares against a different holder, the off-by-one no longer lines up, and the branch taken may not be the intended one. The value written back could also disagree with what the seeding code assumes. I want a single source for the version code, and the seeding code already points at MiderexDBConst. So I'll switch every read of versionCode here to MiderexDBConst: the log message, both setInt write-backs, and both comparisons. I won't add a local alias or copy the value, because that would just create a third place to drift.

I'm not touching the other identifiers here, such as ArbDBSetting, ArbGlobal, ArbConvert and ArbDBGlobal. The sibling files are moving those onto the Arb names, so they should stay as they are. The lower-bound rule for codes below 218234 and the strict < and > comparisons keep their current meaning. Only the right-hand constant changes. Any other place that still reads ArbDBConst.versionCode probably needs a look too, so the whole project reads one value.

A test should cover four cases, all against MiderexDBConst.versionCode. A database freshly seeded by setStartDB, sitting at versionCode - 1, should take the upgrade branch and end with VersionCode equal to versionCode and versionExtra empty. A database already at versionCode should run neither branch. A newer database should only be reported and still connect. The logged "VersionCode:" line should show that same constant.